Config migration of multicast channels and legacy zone addresses uses the wrong rules for the delivery mode. Picking plain multicast RTP validates and fills channels with the hotspot 224.1.1.N addresses, while picking hotspot multicast gets the plain 239.1.1.N defaults. Each mode should get its own addressing rules. Callers that pass no mode should still get hotspot rules as they do today.

`MulticastChannelMigration` has three small switches: zone validity, channel validity and assigning a channel when it is unset. Each sends `BroadcastFileMediaDeliveryMode.Multicast` to the `Hotspot*` defaults and every other mode to the plain `MulticastChannelDefaults` / `ZoneMulticastDefaults`. The enum now has `SipHotspot`, `Multicast` (plain RTP) and `Hotspot` (hotspot multicast with IBC_MC_START/END notifications). `MulticastPreemptMediaPolicy` already treats `Hotspot` as the hotspot path. So the migration has the meaning backwards. I could make the switches map both `Multicast` and `Hotspot` one way or the other, but that would go against the enum docs. The fix is to key the hotspot branch on `Hotspot`. `Migrate` defaults to `Multicast`, and so does `ZoneMulticastMigration.MigrateMissingMulticastAddresses`. I change both defaults to `Hotspot` so calls that pass no mode keep using hotspot rules. Callers that pass `Multicast` explicitly will now get plain rules. That is intended, but those call sites still need a look.

`SipHotspot` lands in the default branch, so it gets plain multicast rules. Whether that is right for it probably needs a separate check. Tests should cover three cases. With `Multicast`, an unset channel gets the next free 239.1.1.N on port 5004. With `Hotspot`, assignment and validity go through `HotspotMulticastChannelDefaults`. Calling with no mode behaves the same as `Hotspot`.